The PowerBuilder "stored procedure referenced" impact-analysis macro no longer fits the current engine model. It still refers to item and icon kinds under names the model has since renamed, and it does not give the macro base class the identity it now expects: an id, a macro type, the item kinds it supports and its parameters. So the macro cannot be built or offered with the other macros. It should work again for data windows, libraries and applications, with the same icon filtering and the same query behaviour as before, so users keep this impact analysis.

Today the macro branches on VEItemType.PBApplication in two places. One is the switch that picks which display icons count as roots. The other is the else-if that builds the SQL request without a hierarchy filter. For data windows it asks for VEDisplayIconType.DataWindowPB. The other macros I am aligning in the same pass use VEItemType.Application for the application case and VEDisplayIconType.PBDataWindow for data window icons. They also now declare a parameterless constructor that passes an id, a VEMacroType, a VEItemType array and null parameters to CommonMacroBase. This class has no such constructor, so it is out of step with the base class and with the renamed enum members.

I want the smallest change that restores the macro. I'll add a constructor that calls the base with "PB_GetStoredProcedureReferenced", VEMacroType.ImpactAnalysis and the three kinds the switch already handles: PBDataWindow, PBLibrary and Application. That keeps the declared support list the same as the branches the code really has. I'll rename the enum uses in place rather than restructure the switch. The Application case still shares its icon list with PBLibrary (ApplicationWindows, Offshoot and so on). The PBDataWindow case keeps its second icon, DataWindowPBWindows. The Application SQL branch keeps its existing comment and query text. The Common.Repository using probably serves nothing after this, so I'll drop it and let the build confirm that.

The CanSupportedVeItem override still needs a look, to check it agrees with the new supported-type array. A test should build the macro with no arguments and check its id, macro type and supported kinds. It should also check that an Application item gets the same icon set as a PBLibrary item, that a PBDataWindow item gets PBDataWindow plus DataWindowPBWindows, and that an Application item goes down the branch whose query has no hierarchy filter.